The auto-updater builds file paths with hard-coded backslashes, and it calls the Win32 SetForegroundWindow unconditionally after launching the copy helper. Under Mono on Linux or macOS, the helper executable path and the temp-directory containment check break, and the Win32 call fails. The updater should locate and launch its helper correctly, and handle its temp paths correctly, on non-Windows platforms, while behaving as before on Windows.

CopyFiles currently starts the helper with Environment.CurrentDirectory concatenated with a verbatim string that begins with two backslashes and ends with a trailing space. That probably resolves on Windows, but elsewhere it yields a bogus file name. It then always calls SetForegroundWindow on the process's MainWindowHandle. I'll build the helper path with Path.Combine and call SetForegroundWindow only when Environment.OSVersion.Platform is Win32NT, which matches the guard I'm adding around the dwmapi check in the popup code. The helper's own launch of the target program gets the same Path.Combine treatment.

In the download routine, strTempRoot is the full temp path with trailing backslashes trimmed and a backslash appended. On Unix, GetFullPath returns forward slashes, so the root ends in the wrong separator. I'll trim both '\\' and '/' and append Path.DirectorySeparatorChar. The target path still turns '/' into '\\' before combining, which probably still needs a look on Unix. A test should check that the StartsWith check accepts a normal relative file and still rejects one that resolves outside TempFiles.